The query editor job tests fail intermittently. They read elements right after an action that only renders them once a background load finishes. Examples are the filter dropdown, a button, the pager's next-page button and the load dialog's select. A column checkbox can also be re-rendered between being found and being changed, and the tests then fail with an unknown event handler error. The option lists of the filter dropdown can lag behind as well. The tests should wait for what they read and tolerate these re-renders, so they pass reliably.

Right now the helpers in QueryEditorJobsTests assume the markup is already there when they look. Button calls scope.Find at once. Tick finds the column row's checkbox and calls the synchronous Change(true). Several tests call FindComponent<NoFilterComponent>() or ctx.Dialogs.Find directly, and the same goes for the pager's "Next page" button. Only some steps go through Until, which wraps cut.WaitForAssertion. The editor loads columns and data sources asynchronously, so any of these immediate lookups can run before the render that produces the element. bUnit's Find then throws.

The fix is to make lookups wait. I'll add a Find helper that waits until FindAll for the selector is non-empty and then returns the first match. I'll also add a Rendered<TComponent> helper that waits for HasComponent before calling FindComponent. Button goes through the new Find. The NoFilter lookups, the pager's next-page button and the load dialog's select also go through it. WaitForAssertion is the natural mechanism here because it re-checks on each render of the scope.

The filter option lists are different. Offered opens a dropdown and reads its items, and I expect those items to land in a popover that is not a render of the page component I'm waiting on. WaitForAssertion on page may never be triggered again for that. So I'll write a plain polling helper, Eventually. It retries the assertion every 50 ms until the Wait budget runs out, and past the deadline the exception propagates so the failure message stays meaningful. I'll use it only for the two Offered checks after columns change. Using it everywhere would hide real render-driven bugs.

For Tick, the race is that a column load finishing can replace the checkbox. The handler id bound to the element I found is then gone, and bUnit throws UnknownEventHandlerIdException. I'll switch to ChangeAsync with a ChangeEventArgs whose Value is true and block on the result, so the exception surfaces directly rather than wrapped. I'll catch that specific exception and tick again, which finds the fresh element. The recursion is not bounded, but it only repeats while renders keep replacing the box, and that stops once loading settles. That needs the Bunit.Rendering using for the exception type.

In the paging test, after removing the second data source I currently wait for a single Datasource. That can be true before the child's ColumnSelector is gone, and then the following Tick on editor may hit the wrong tree. I'll wait for a single ColumnSelector instead and scope Tick to editor.FindComponent<ColumnSelector>(). Column already relies on the first row in scope being the target's own, so narrowing the scope keeps that assumption honest.

No production code changes; this is only about test timing. The tests themselves should keep asserting the same values. These are the offered filter lists for Score and then Carrier, the first order "A-101", page two's "D-111" and "B-112", and the saved query names in the load dialog. They should now pass regardless of when async loads complete. The Wait timeout still bounds every wait, so a genuinely missing element fails instead of hanging.